The drive and device wrapper in the UI no longer builds. The portable-device and drive types it relies on have been renamed, and the library tree's collection categories have been reorganised. The wrapper needs to follow those new names so that drives and attached iPads still show up and are classified correctly.

The wrapper's root property currently returns Drive.RootDirectory. In GetCollectionType, an iPad is detected through PortableDeviceType.iPad and mapped to CollectionType.AppleiPad. The device-detection code elsewhere now sets PortableDeviceType.AppleiPad for models whose name contains "ipad". That means the old enum member is gone, and so is RootDirectory on the drive type. I just switch to Drive.RootPath and compare against PortableDeviceType.AppleiPad.

On the collection side, the iPad result should be CollectionType.iPad rather than AppleiPad. The other branches stay as they are: Gadget for PortableDevice, AppleiPod for iPod, and Camera. The order of the checks stays the same too. I should confirm that RootPath returns the same form of root string that RootDirectory did, for example with or without a trailing separator, because callers probably build paths from it. A test should pin down that an iPad model is reported as CollectionType.iPad and that each other device type keeps its collection type.